The "consolidated order" action (btnPedidoConsolidado_Click) in the purchasing area has no working screen behind it. Users need a way to take the purchase orders that the different management units entered for the year, pick the ones to combine, and save them as one consolidation owned by the current unit. When they look a consolidation up later, it should list the orders it holds and show each product's quantities summed across those orders, so that one combined purchase can be planned. An automated test should cover the save-and-retrieve round trip.

Today btnPedidoConsolidado_Click has nothing to open. The obvious template is the licitação registration screens. They drive the form through a Preparar(int) state machine using the INCLUIR/ALTERAR/EXCLUIR/CANCELAR/GRAVAR/CONSULTAR modes, toggle the toolbar buttons with Funcoes.AtivarCampo, and show results in a consulta tab. I'm following that pattern instead of writing a one-off dialog. That way the screen behaves like its neighbours and the existing UI test helpers (Abrir, Clicar, Controle, Buscar, FecharTela) work on it unchanged.

The new frmCadConsolidacaoPedidoCompra loads the year's orders from every unit into gridPedidos when it enters include mode. Each row carries a selectable fl_selecionado column and the owning nu_cnpjentidade. Gravar writes a Consolidacao_pedido_compra header under the current unit's nu_cnpj, plus one Item_consolidacao_pedido_compra row per selected order. That row stores both the order's entity CNPJ and its sq_pedidocompra, because sq_pedidocompra alone repeats across units. Loading a saved consolidation puts the form in ALTERAR mode, where the order grid is read-only and only Excluir and Cancelar are enabled. The gridItens grid then shows the items of the linked orders grouped by product, with qt_item summed.

The main edge case is the one the test builds on purpose: two units each have an order numbered 1 for the same product. If the link or the join used only sq_pedidocompra, the orders would collapse or cross-match. The test checks that there are two link rows, ordered by nu_cnpjentidade, one for each CNPJ. It also checks that the summed item row shows 40 for quantities 10 and 30, which proves the aggregation crosses units instead of picking one. Other details: with auto-insert checked, Gravar returns to include mode instead of closing. After the save, the order grid must be reloaded from the saved consolidation, not from the still-selected include list. The test catches that by checking that pedidos.Rows.Count is 2 after Buscar.

The test seeds Pedido_compra and Item_pedido_compra directly for CNPJ and a second made-up unit, "99000111000122". It clears consolidations for CNPJ and orders for both units before and after, in a finally block, so a failed run doesn't leave rows behind that break the next one. It marks rows by writing to the DataTable behind gridPedidos instead of clicking checkboxes, which keeps it independent of cell layout. When the count assertion fails, it reports any collected Avisos so a validation message shows up in the failure. Buscar(tela, "") must return exactly one consolidation, which is why earlier consolidations for CNPJ are deleted up front.

The test uses product 9912 for both orders. It probably needs a matching product row so that the grouped query returns it, which I still need to confirm against the fixture data. The database must also have the two consolidation tables, and the button handler in the purchasing screen must open this form. Those belong with the form itself.